When a player taps a skill and then touches an enemy that is out of that skill's range, the hero should walk toward the target until it is in range and then cast. Out-of-range casts should not simply fail to land.

Today the host wires the hero's FSM so that "OnTapSkill" goes to "Skill Anticipation" and "FinishAnticipation" goes straight to "Skill". It builds a walk-to-goal behaviour only for "Find Minions", "Flee" and "Follow Minions". Nothing maps the skill-range events, so a skill aimed at something too far away has no state to move the hero closer. I will add "ChaseSkill" to the states given that walk behaviour, using the "target" goal. I will also map "OutOfSkillRange" to "ChaseSkill" and "OnSkillRange" to "Skill". That reuses the existing walking code instead of writing a new mover. I still need to check that the skill FSM actually sets "target" and fires those events.

The test uses a Ravager hero and an enemy placed 10 units ahead. It checks that after 1 second the enemy's HP is unchanged, so there is no instant cast. After 4 more seconds the hero must be within 1 unit of the enemy, and the enemy must have lost exactly 40 HP, which confirms the skill landed once.